In the method that builds the request type list in the workflow basic-data service, the second list is named lstWfRequestTypeDto2. The name says nothing about what the list holds, and it reads like a copy of lstWfRequestTypeDto. It should say what it contains so the method is easier to follow, with no change in behaviour.

The method first adds a single hand-built WfRequestTypeDto to lstWfRequestTypeDto. It then queries _unitOfWork.RequestTypeRepo.GetAllTypeQueryable(), keeps the rows whose RequestTypeId is in requestTypeIdz, and projects them into WfRequestTypeDto. That result goes into lstWfRequestTypeDto2, which is appended with AddRange before the list is returned. The numeric suffix hides the only real difference between the two lists: one holds a fixed entry, and the other holds the request types matched from the repository by id. I'll rename it configuredRequestTypes. This matches the same cleanup elsewhere, where searchDto2, result1 and firebaseNotification20 become descriptive names.

This is a local variable used in exactly two places, the declaration and the AddRange call. Renaming both is all that's needed. Nothing outside the method can refer to it, and the query, filter, projection and order of the entries are untouched. There's no new behaviour to test. A build plus any existing test of this method returning the fixed entry followed by the filtered types is enough.